The aiming code declares a `distance` of 260 but still repeats the literal 260 for the fallback target and the raycast length. Changing the range in one place could leave these values out of step. A single value should drive all three.

Right now the method sets `float distance = 260f`. The fallback `target` (start plus direction times the range) and the length passed to `Physics.RaycastAll` each use their own literal 260f instead. `distance` also serves as the running nearest-hit bound inside the loop, since hits at or beyond it are skipped. Today all three agree only because the numbers match by hand. If someone edits the declaration, the ray could reach farther or shorter than the fallback target, or the loop bound would stop matching the cast length.

The fix is to use `distance` in both places. That runs before the loop updates it, so it still holds the initial range. I'm not adding a named constant, because the local already plays that role. Behaviour stays identical at 260. The comment above the loop still says 260 m, which is fine for now. A test should check that with no hits the target lies exactly `distance` along the direction, and that a hit beyond that range is ignored.